The car-reset code in aracDuzelt writes the car's rotation three times in a row, re-reading it after each write, just to zero x, y and z. That is noisy and touches the transform needlessly. The reset should read the rotation once and apply it once, with the same end result.

Today the reset branch reads araba.gameObject.transform.rotation, zeroes x, writes it back, reads it again, zeroes y, writes, reads again, zeroes z and writes once more before setting saniye to 3. Each intermediate write makes the transform hold a half-cleared quaternion. Unity probably normalises the value on assignment, so each re-read picks up a rescaled w. Once x, y and z are all zero, only w is left, and the car ends up facing the world default either way, as the comment already says. The extra round trips add nothing but redundant transform updates.

I'll read the rotation once, zero all three components on the local copy, and assign it back once. I'll also drop the gameObject hop, since araba.transform probably resolves to the same transform. This depends on araba's type, which I still need to confirm. The skybox follower has the same write-reread pattern for position, so I'll clean that up in the same way. A test should check that after the three-second reset the car's rotation matches the world default, and that saniye goes back to 3.